The graphics device API that chart shapes draw through still uses short, meaningless method names: fld, fky, fkx, fkq, flb, flc and others. Each one also has one or more descriptive wrappers that just forward to it. Call sites, such as the cylinder/cone cap-ordering code in the shapes namespace, call the cryptic names directly. That makes the pass-ordering logic hard to read, and the comments about it ("depending on the fld test") are hard to follow. I want the device methods to carry their descriptive names, the redundant forwarders dropped, and every caller to use the readable names with no change in rendering.

The cone/cylinder drawing code decides draw order for three parts across passes. The first cap goes to pass 1 when device.fld accepts the base plane (origin center, axisX, negated normal) and to pass 0 otherwise. The second cap does the same with the plane raised by axisY times height. The side always uses pass 0. Caps are drawn with device.fky as full ellipse sectors from 0 to 6.2831855. The side is drawn with device.fkx, which gets a null outline, baseBounds, height and topRadiusFactor. The logic is fine. The names are the problem: a reader has to open the device class to learn that fld is the "plane faces the observer" test, fky draws a sector and fkx draws a polar polygon.

On the device, these cryptic methods are the real implementations, and descriptive aliases sit beside them as one-line forwarders. Examples are GetEyeVector returning flb(), IsBackPlane returning fld(...), and DrawShape calling fkq. The readable names exist, then, but they are secondary and some are misleading. IsBackPlane, for instance, returns the "oriented to observer" result. I could just switch callers over to the existing aliases. That would leave two names per operation and keep the cryptic ones as the primary definitions. Instead I rename the implementations themselves: fld to IsPlaneOrientedToObserver, flc to IsVectorOrientedToObserver, flb to GetEyeVector, fkq to DrawShape, fkr to DrawShapes, and fky/fkx to DrawSector/DrawPolarPolygon. Then I delete the forwarders that now duplicate a name. The remaining aliases (GetCurrentPlane, IsBackPlane, IsPlaneSet, Draw, Path, FillElement3D, DrawCascadeShapes) now forward to the new names. I won't touch them here, because callers elsewhere probably still use them. The anti-aliasing pair fkl/fkm folds directly into PushAntiAliasMode/PopAntiAliasMode, and fkp is dropped in favour of AttachInteractionHandlerToRegisteredDrawing.

Every caller has to move in the same step, or the build breaks. That covers the shape file here, the funnel/bottle-like drawing with triItemA/triItemB and cylinderFirst, the SegmentYComparer constructor, and the axis grid-plane code in ChartCore. Other places that call fky, fkx or the removed names still need a look. A full build will surface any I miss. I also update the in-code comments that cite "the fld test" so they name IsPlaneOrientedToObserver.

The arguments and ordering stay exactly as they are. That includes passing null as the side outline, skipping the second cap when topScale is 0, and the baseScale/topScale computation from topRadiusFactor. Care is needed so that no renamed method collides with an existing overload of the same name, since DrawSector, DrawShape and similar names may already exist with other signatures. If one does, overload resolution could silently pick a different method.

Since behaviour must not change, a test should render a cone with topRadiusFactor below, equal to and above 1 from a few viewpoints. The pixel output should match the previous rendering, including which cap is drawn over the side. It should also cover the zero-topScale case, where the second cap is omitted.